The menu form misbehaves when the application runs under Mono. A second copy can start because the single-instance check does not hold across processes there. Reading the DataAccessParam registry value can come back wrong when the value is absent. "DB復元" launches a hard-coded "solnetor.exe", which is not how the program is started in that environment. Wanted: a second launch is refused with the existing "already running" message, a missing registry value reads as empty, and restore relaunches the running program itself with the "restore" argument.

FrmMenu_Load creates a named Mutex from the assembly name and treats a failed WaitOne(0) as "already running". On Mono, named mutexes are not shared between processes, so every instance gets its own mutex and the check never fires. I want a cross-process signal that Mono honours. An exclusive byte-range lock on a file in the temp directory, named after the assembly, works on both runtimes. I open it with FileShare.ReadWrite so a second instance can open the file, then call Lock(0, 1). An IOException there means another process holds the lock, so the instance is already running. I keep the mutex check too and combine the two results, so Windows behaviour is unchanged. The FileStream has to live in a form field, like objMutex, so the lock lasts as long as the form. If it were local, it could be collected and the lock released.

For the registry, GetValue("DataAccessParam") returns Nothing when the value is missing. Passing "" as the default gives the same empty string the Else branch already uses when the key itself is absent.

For restore, the relaunch hard-codes "solnetor.exe", which depends on the working directory and on the program being a plain Windows executable. Application.ExecutablePath names the binary that is actually running, and the "restore" argument stays the same.

Tests should pin a few behaviours. A second open-and-lock on the same lock path must fail while the first stream is held. A missing registry value must yield "". How the restore path gets its argument probably still needs a look, but the restore screen itself can be driven in tests.